When the area value (DienTich) in daMucDichSuDung is updated on a machine whose regional settings use a comma as the decimal separator, fractional areas are written with a comma. They should always be written with a dot, whatever the regional settings.

Today the UPDATE statement for daMucDichSuDung builds the DienTich value by concatenating s, and in the second branch st, straight into the SQL text. That goes through the thread's current culture. On a locale like Vietnamese, a fractional area comes out as "12,5" rather than "12.5". The quoted literal then holds a comma. Depending on how the column and the database read it, the value is either misread or rejected. The existing comment on the first branch already notes this comma risk.

The narrowest fix is to format both values explicitly with CultureInfo.InvariantCulture at the point of concatenation. Switching to parameters would be a bigger rewrite of this string-building style, and the rest of the method leans on helpers like SqlNumber. Changing the thread culture globally could affect UI formatting. Both call sites need the same treatment, and the comment should be updated to match.

I still need to check that System.Globalization is imported. I also need to confirm that s and st are numeric types with a ToString(IFormatProvider) overload. A test should run under a comma-decimal culture and assert that the generated DienTich literal uses a dot.